On Mono, typing a number into the lock-days box on the lock transaction form and then saving does not keep what was typed. If the box shows 0 and I select it and type 7, the saved configuration still has 0 days, so the transaction type is not locked after the period I entered. On .NET the same steps save 7. The number boxes on other forms, such as the database backup form and the recurrence frequency prompt, probably drop typed values the same way. Typed numbers should be saved on Mono just as they are on .NET.

The lock form has a rdoLockDays radio button, a nudLockDays NumericUpDown and a btnSaveLock button. Saving reads the up-down's Value. On Mono, Value still holds the old number after the user types over it. My reading is that Mono's UpDownBase sets a protected ChangingText flag when the control writes the text it already shows. That flag stays set, so the next text change from a real key press is taken as the control's own write and is not parsed into Value. On .NET the flag is already clear when the key arrives.

I see two options. I could parse the inner TextBox text myself at each save site, or I could clear the flag before the key is handled. Parsing at each save would touch every form that uses a number box and would leave Value wrong everywhere else. Clearing ChangingText on KeyDown fixes the control in one place. I want this in BLCommon as a helper that walks a parent's controls recursively and hooks every NumericUpDown it finds. Each form then calls it once after InitializeComponent, or once after building its controls, as the frequency prompt does. The property lookup uses reflection with a null-conditional, and on .NET, where UpDownBase has the same protected property and it is already clear when the key arrives, the hook does nothing. I don't recurse into the NumericUpDown itself, because its children are its own edit box and buttons.

The lock form needs the same call, and I should check the other forms for number boxes. Hooking KeyDown on the up-down only helps if key messages to the inner TextBox raise it on the parent. On Mono that probably happens through the forwarding in UpDownBase, but it still needs a look.

The test inserts a transaction type with number 201 in the Service group, with lock 0 and 0 days. It opens the form, checks rdoLockDays and selects all of the inner TextBox text. It sends WM_KEYDOWN and WM_CHAR for 7 through WndProc, then clicks save. A timer closes any modal box that saving pops up. The test then removes the row and asserts that the type is locked with 7 days. This pins down that a typed value, not a value set in code, reaches the database.